Each time a toast notification is shown with an activation callback, the callback stays attached for good. Clicking a later toast therefore runs every earlier callback too, so the same click is handled many times. Only the callback from the most recent toast should run when a toast is clicked.

Right now ShowToastNotification adds a new lambda to ToastNotificationManagerCompat.OnActivated on every call that passes a non-null onActivated, and nothing ever removes one. The handlers pile up, and one activation fans out to every callback registered so far. The fix I'm making is to keep the latest callback in a static field and attach one forwarding handler, guarded by a flag, that invokes whatever that field holds. I could instead keep a reference to each lambda and unsubscribe the previous one before subscribing the next. That works too, but the event is static, and it is simpler to subscribe once and swap the target.

There are edge cases. Clicking an older toast now runs the newest callback, not the one it was shown with. The id that comes back in the activation arguments still lets a handler tell toasts apart. A null onActivated leaves the previous callback in place. The flag isn't thread-safe, which is probably fine if toasts are only shown from the UI thread. A test should show two toasts with different callbacks, fire one activation, and check that only the second callback runs, and runs once.